The licensing service contract that this licensing-message utility talks to has renamed several members: the account-info call, the authorization-failure return code, and the licence message types for overage, grace period, trial, trial expiry and yearly expiry. This code still uses the old names, so it no longer builds against the current contract. It needs to work against the updated contract again and keep producing the same alerts for the same account and licence states. The UI and the tenant licensing checks rely on those alerts and must not change how they behave.

Today the utility calls `client.Client.GetAccounts(false)` and attaches a continuation that fills a list of `LicensingMessage` entries. `Wait` blocks until that continuation ends, so the count and sort afterwards always see the full list. If the returned code is `ReturnCode.AuthenticationInvalid`, the utility logs a warning and adds one `NotValid` message carrying "Authorization Failed" under the "[ERROR]" key. In that case it does not look at any licence.

Otherwise it walks the licences. Overage adds one `InOveragePeriod` entry per licence, without merging. Grace period and trial go through `CreateOrUpdate` with `InGracePeriod` and `IsTrial`. A yearly licence whose end date falls before `DateTime.UtcNow.AddDays(30)` produces `YearlyLicenseExpiry`. An expired trial produces `IsTrialExpired`. All of this logic is sound. What has gone wrong is only the naming: the contract now exposes `GetAccountInfoAsync`, `ReturnCode.AuthorizationFailed`, and the message types `Overage`, `GracePeriod`, `Evaluation`, `ExpiresSoon` and `EvaluationExpired`.

I could add aliases or a thin translation layer that keeps the old names alive locally. That would split the vocabulary across the codebase, though. The UI helper is moving to switch on `ReturnCode.AuthorizationFailed`, and the gateway is moving to call `GetAccountInfoAsync`. The facade is also moving to `IsValidLicense` and `UpdateDeviceLicenseStatusForGroupAsync`. So the cleaner fix is a straight one-to-one rename at each call site here, with no change to branching, ordering, the 30-day comparison, or which branch merges and which appends.

There are some things I need to confirm rather than assume. First, that `GetAccountInfoAsync(false)` returns a task whose result has the same shape: a `Code` and the licence collection with `InGracePeriod`, `IsTrial`, `IsYearly`, `IsExpired`, `IsValid`, `Service` and `LicenseEndDate`. If the shape differs, the continuation breaks even though the names compile. Second, the faulted-task path must still surface its error through `Wait` into the outer catch. Reading `Result` on a faulted task throws inside the continuation, and I don't want a rename to alter that flow.

The `LicenseMessageType` renames may reach further than this file. `LicensingMessage` probably resolves localized text from the type, possibly by enum name. If so, the resource keys need the same renames. Anything that persists or compares these messages also needs a look, along with the other switch statements over `LicenseMessageType`. That last group includes whatever renders them in the UI and the helpers moving to `AccountStatusModel.Authenticated` and `LicenseInfoCollectionFailed`.

A test should mock the licensing client and pin the existing behaviour under the new names. It should check that an authorization failure yields exactly one `NotValid` message with the error text and no licence-derived entries. Two licences in overage should give two separate `Overage` entries. Grace-period, evaluation and expires-soon licences for the same service should be merged through `CreateOrUpdate` rather than duplicated. A yearly licence ending just inside and just outside 30 days should land on each side of the comparison. Finally, a faulted account-info task should reach the outer catch instead of returning a partial list.